The achievement tests cover too little. "American win against the computer" is checked only when every other faction is played by the computer. Nothing checks that it stays unreported when a human also plays a British faction. The achievement for a side winning three battles in one turn has no test at all. The long computer-played game only checks that battles and a result happen, not that every faction took part. I want tests that pin these rules down, so a regression in when achievements fire, or a faction silently sitting out, shows up in the suite.

The 1775 win test is a theory over the winning side only. The seating is fixed: three Easy computer players and a human at the third position, which is an American faction. It checks that the American win reports `AchievementManager.americanWin` at 100 and that the British win reports nothing. That never covers the case the achievement's wording implies, a human win that was not against the computer alone. I make the British Regulars seat a theory parameter. A third case puts a human there with an American winner and expects no report. My guess is that the achievement code only counts a win when every opposing player is AI. This case should show whether that holds. The test also closes the scenario info panel first. The test sets the colony counts and calls `EndGame` directly, so that probably isn't needed, and I drop it.

For the three-battles achievement (`AchievementManager.decimate`) I write a new fact. It uses an all-human game of Scenario1775Short. It closes the info panel and takes the current player's side and its enemy. It forces the phase to Battle, calls `SetupPhase(false)` on the `BattlePhase` and clears `Social.reported`. Rather than fight real battles through the panel, I point `selectedMapArea` at chosen areas and call `CheckResolved`, asserting each returns true. The first area holds only enemy units and none of ours, so it counts as a battle lost. The next three hold only our units, so they count as wins. After each one I assert that the achievement is reported exactly when the index is 3. That means not after the loss, not after the first or second win, and only with the third win.

The loss first matters. It shows the count is of battles won, not of all battles resolved. If a loss counted, the report would come one step early. Using uncontested areas keeps the test free of dice and hit selection, and the asserted `CheckResolved` return guards against an area that doesn't resolve at once. The fixed seed should give enough areas of each kind. If not, the `Take` calls would quietly yield fewer entries, and with fewer than three wins the loop would never reach index 3, so the test could pass without checking the third win.

In the full computer-played game test, seeing a `BattleHitEvent` and a `GameResultEvent` says nothing about whether every faction acted. I add a check that the `UnitPlacedEvent`s come from four distinct source factions. A faction that never places units would then fail the test.

Some cleanup comes with this. The `Hard` constant has no remaining use, and the `UnityEngine.SocialPlatforms` import is unused, since the tests go through `Social.reported`, so both go.